The encryption and signing tests have grown uneven. The RC4 and AES-128 checks sit in two near-duplicate tests that differ mostly in revision, key length and open password. A one-off boolean helper hides which string failed to match. The CMS check takes whichever embedded certificate comes first, not the signer's own. Nothing covers validation data written through `document.SecurityStore.AddValidationInfo`. I want one table-driven encryption test, precise assertions, a signature check tied to the actual signer, and coverage showing that certificates and revocation lists land in the DSS correctly.

Right now the stream walker in the encryption tests checks that each stream body ends right before "endstream". It does that by passing a boolean through a tiny StringAssert wrapper around Assert.True. When it fails, all the report says is that false was not true, with no strings to look at. xUnit's Assert.StartsWith takes the expected prefix and the actual text, so a failure shows both. I'm switching to it and deleting the wrapper, since that was its only use.

The RC4 test already loops over a tuple of level, revision and key length, covering RC4_40 at revision 2 and RC4_128 at revision 3. The AES test does the same steps by hand for revision 4 with 16-byte keys and an empty user password. It also skips the owner-password recovery check, which the RC4 test does run. Folding AES into the loop means adding the user password to the tuple, "user" for the RC4 cases and "" for AES, and deriving a flag from the level. That flag drives two things: whether the encrypt dictionary is expected to carry /CFM/AESV2 and /StmF/StdCF, and which decryptor CheckStreams and CheckRc4Family use. I'm asserting equality with the flag, not just Contains. That way the RC4 cases also prove the crypt-filter entries are not both present. As a side effect, AES gains the owner-password round trip, which should recover the padded empty password. The comment about the user and owner passwords needs rewording to describe what the loop actually verifies now.

The AES case has an edge worth noting. With an empty user password, the padded value is the padding alone, and Encoding.ASCII.GetBytes("") concatenated with Padding and trimmed to 32 bytes produces exactly that. So the same expression works for every row. The revision-dependent loops for the owner digest run only when revision is at least 3, so revision 4 gets the 50 MD5 rounds and the 19 down to 0 RC4 passes, the same as RC4_128. I believe that matches the handler, and the test will confirm it.

In the signature helper, the certificate is picked with GetMatches(null) and First(). If a signature ever embeds a chain, that could verify against the wrong certificate, or fail for reasons unrelated to the signer. Matching on signerInfo.SignerID and calling Single ties verification to the signer's own certificate. It also fails loudly if the selector matches nothing, or more than one.

For the DSS, I'm building a self-signed authority with CreateRsaCertificate(true) and a CRL from CertificateRevocationListBuilder, then wrapping both in PdfSignatureValidationInfo. I'll call AddValidationInfo twice with the same info. My expectation is that the certificate is stored once while revocation lists are not deduplicated. The test should pin that down: /CRLs holds two references, and /Certs holds exactly one. Whether the store really behaves this way is worth a look in its implementation before I commit to the assertion.

Beyond counting references, I'm following the single /Certs reference to its indirect object. I'll read its /Length, inflate the stream with ZLibStream, and require the bytes to equal authority.RawData. That proves the certificate is written as DER inside a Flate stream, not just referenced. The regexes assume the DSS dictionary has no nested dictionaries and that the stream header sits on one line. Both seem likely to hold for this writer, but the test will break if the serializer's layout changes.